The scene setup code hands fresh empty lists to many of the components it builds: the controller, the planet store, each skin page and the guide plane. That duplicates state the components should own. It also makes the test scene differ from a scene loaded in the game, so a component that never sets up its own lists would still pass here. Scene setup should only wire up references and values, and each component's collections should come from the component itself.

Right now, after adding each component, the builder assigns new lists to its collection fields. On the controller these are _ListControllRect, _ListAnimateOrder and _ListReadyNum. On the store they are _ListPage and _skinPageList. Each skin page gets _ShowOrder, _sprite, _skinItemList and _skinNameList, and the guide plane gets _EnemyBlockList. Everything else the builder sets is real configuration: transforms, labels, lock scores, texture name patterns and _SpawnDepth. These list assignments are the odd ones out. They probably repeat field initializers that the component classes already have, since a serialized list in a loaded scene is not null anyway. Leaving them in means the tests never check that a component can stand on its own.

I'd rather drop them than keep them as a harmless safety net, because a safety net here hides exactly the case I want the tests to catch. The risk runs the other way too. If any of these fields has no initializer, it becomes null once the builder stops assigning it. The later steps would then fail, for example Page filling store._ListPage or a skin page filling its item and label lists. GuidePlane also walks _EnemyBlockList with no null checks. So before relying on this I still need to look at each of the ten fields in its class and confirm it starts out as an empty list.

A test should build the scene and confirm that Host.Errors stays empty. It should also check that the store ends up with its pages and skin items in order, that the controller's tile lists fill up as the board is set up, and that a guide plane can take a wave and lock onto it without hitting a null list.